The client UI tests each carry their own regex helpers for reading the screen and the server log. GameMenuTests parses the hero label with its own pattern and counts promo_redeem with Regex.Matches. The backpack tests have a private Sent helper. The trade tests match chat-line positions and a hard-coded disabled-button string. GameMenuTests also holds a split-window test that really belongs with the backpack's alt-drag split test. The aim is shared, readable helpers on the test harness, with each test living in the class it concerns, so screen-format changes only need fixing in one place.

Today GameMenuTests has a static Hero method. It matches `label "Hero" x,y 200x26` with a regex and returns (-1, -1) when there is no match. The promo-code test counts promo_redeem frames by running Regex.Matches over the whole log that WaitForLog returns. Elsewhere, the inventory tests define `Sent(ClientRun, type)`, which keeps the server-log lines that hold `"dir":"in"` and the frame's type. The trade tests pull a label's y out with their own regex and compare a button against a literal `ReadyOff` string that includes its geometry. So the same screen-format knowledge is repeated across classes. The Hero pattern even hard-codes the label's 200x26 size, which breaks as soon as the label's size changes.

I'll move this onto ClientRun. `Sent(type)` becomes an instance method, since it needs ServerLog. `LabelAt(screen, text)` returns the top-left corner of the first label whose text ends with the given text, or (-1, -1), and it ignores the size. Matching on "ends with" lets the trade test find a chat line by its full text without caring what comes before it. Hero then becomes a one-line wrapper. I'm also adding `Disabled(screen, caption)` and `WaitGone(text)` to replace the literal ReadyOff check and the hand-rolled waits elsewhere.

Counting with Regex.Matches over the whole log could count promo_redeem in frames sent both ways. `Sent("promo_redeem")` counts only frames the client sent. The wait for the exact code line stays, and Assert.Single is then applied to the client's frames. That is stricter and more correct.

One edge in LabelAt: the pattern escapes the text, allows any prefix within one line, and requires a space after the coordinates. Texts with quotes or brackets, like `[Общий] Mira: Меняемся?`, therefore match safely. Tests that expect an absent label still see (-1, -1). The zoom test's Assert.Equal on positions stays valid because the pattern only reads the coordinates.

SplitWindowThroughTheKit mostly duplicates the backpack's AltDragOntoAnEmptyCell... test. I'm removing it here and folding its steps into that test. Those steps cover typing past the field maximum, seeing `field "512345678901234567"`, backspacing 18 times, the disabled button sending nothing, and the close box. The using directives for System.Linq and System.Text.RegularExpressions then drop out of this file and out of the other test files that no longer need them. I'm also changing Login's signature to take the password and an `until` text. Every caller still needs a look to make sure none passed a login as the first argument. The tests should pin that exactly one promo_redeem intent is sent after the corrected code, that the hero's position is restored after the zoom, and that the merged split test still covers the whole window kit.